The harvester that the test scene builds does not match the real one. Its reel sits on the wrong side of the vehicle, and it lacks the collider child that the game's reel carries. Tests involving the harvester should run against a faithful model so that they catch real behaviour.

GameScene builds the test world in code. The harvester gets an Animator and a "Reel" child made with an offset of 0, 4. That reel gets a TraktorInstrument of type Harvester and a non-trigger collider through Trigger(reel, false). Nothing else hangs under the reel. The real harvester probably has its reel on the opposite side and a separate box-collider child under it. Code that relies on either of these then behaves differently in tests than in the game.

I will flip the reel's offset to 0, -4 and add a child under the reel with a BoxCollider. It needs the same name as in the game, "AnitSpaceCollider", because something may look it up by that name. The spelling is unclear, but I keep it rather than correct it. I still need to check what uses that child before deciding a dedicated test is worth it.

Mirroring the game is better than changing tests to work around the mismatch. Other tests that depend on where the reel is, such as harvesting zones, should still pass with it on the new side.